An ultimate rod from the rod smith should come with two effects from its lottery. Neither may be the empty effect, and the two must be from different categories. Right now nothing checks this, so a rod could turn up with a blank or duplicated-category effect.

The rod smith test only checks the handover. The paid-for rod ends up in `_rodList`, `progress` is 1, and `madeRod` is back to `App.MasterEnum.Rod.None`. Nothing looks at the effects `Inventory.CreateUltimateRod` rolls into `mstEffects`. The rule I want to hold is this: never `RodEffect.None`, and the second effect's `category` differs from the first's. The draw is random, so a bad lottery could slip past a single roll. That means I should either fix the lottery in `CreateUltimateRod` so the empty entry is left out and the first effect's category is excluded for the second draw, or confirm it already does that.

In the test I roll many times in a loop, say 50, using `App.MasterData.Rod.ultimateRodIDs[0]`. Each time I assert that no effect has id `None` and that `effects[0].category != effects[1].category`. Indexing `[1]` also checks that there are at least two effects. I'm putting this in the rod smith test and not a separate one because that is where the ultimate rod is made.